The wallet actors' Show option is named isGap, which doesn't say what it controls: whether the gold or diamond wallet offers a purchase entry point on a given screen. Rename it to canBuy so lobby callers clearly show where buying is allowed.

In the lobby's position switch, the gold and diamond wallet actors are shown with a boolean named isGap. It is true in the branch that opens the societies info canvas, and false for ShopDefault and CharacterInfo. From how it is used, the flag probably decides whether the wallet shows a buy affordance, so "gap" misdescribes it. That makes each call site harder to reason about. I'll rename the parameter on the wallet actor's Show method to canBuy and update these named-argument calls. Every value stays the same, so behavior doesn't change.

Because callers pass the argument by name, any other caller still using isGap stops compiling. That is useful, since it surfaces every site I need to update. I also need to check the wallet actor's internals, such as field names and comments, so they match the new meaning. A test should confirm that ShopDefault and CharacterInfo still show wallets without the buy option, and that the societies branch still shows it.